When the tab dialog opens and the spec control returns a databank collection that is empty or missing, building the title throws instead of showing the dialog. The title should fall back to naming only the database, just as it does when no databanks are returned.

Today the title logic only checks whether `databanks` is null. If it is, the title names the database, and only when `FindCompoundLauncher.Database` is set. Otherwise the code goes on and casts `databankObjects[0]` to `IDatabank`. The comment even admits this assumes at least one selected databank. When `databankObjects` is null, or non-null but holding zero items, that index blows up. Nothing before this point guarantees the list is populated just because `databanks` is non-null.

The simplest fix is to widen the existing guard. Null or empty `databankObjects` then takes the same database-only branch. That branch already handles a missing database, so nothing new is needed there. I would rather not add a separate try/catch or a second fallback path, because the intended behaviour for "no selected databanks" already exists. The else-branch comment should then say it is reached only when at least one databank is reported. Tests should cover three cases: null, empty, and one-element collections. The first two should produce the database-only title, and the last should produce "from <bank> in <alias>".